A new table should get print margins of 24 mm on every side, and that must hold in a document opened from a file too, not only in a fresh page. Nothing currently guards that opened-document case, so a change to the open path could quietly give such tables other margins and alter how they print.

A document opened from disk goes through a different setup path than one created with NewPage. Settings carried in by that path could probably leave a later NewTable with margins other than the ones a fresh table gets. Since I'm not touching product code, what's needed is a test that pins the expected result. In app.Run, it makes a page, saves it to a unique temp .tpx path, clicks menuFileNew so the open starts from a clean state, and calls OpenFile with the path, null and true, asserting it returns true. It then asserts NewTable(2, 3) succeeds and reads Left, Right, Top and Bottom from m_itiTable.SheetView.PrintInfo.Margin.

The expected value is 94 hundredths of an inch for every side, which is 24 mm rounded down. I state that conversion in the comment so the number isn't a mystery. I copy the margins out inside the delegate and assert after File.Delete, so the temp file is removed even when the values are wrong. Checking all four sides catches a case where only some margins differ.